The shared Utility helpers (ChangeFrontInObject, ShowDebugLog, ShowErrorLog) now sit inside a Utility namespace, so views such as MessageView no longer compile. Every caller needs to reach the helpers again, so that the project builds and the popups, logging and font setup keep working as before.

MessageView calls Utility.ChangeFrontInObject in Awake, and Utility.ShowDebugLog in two places: once for the afb flag and once for the authentication error message. Other code already writes Utility.Convert.Chip, so Utility is probably a namespace that holds both Convert and a class that is also named Utility. When the first part of a name is Utility, it binds to the namespace. That means Utility.ShowDebugLog looks for a type named ShowDebugLog and fails. Adding a using Utility directive does not fix this, because the namespace still wins the lookup for that leading name. Renaming the class would touch far more code.

So I qualify each call fully as Utility.Utility.X. I do the same in PopupBase, MessageItem, InviteFriendView, RechargeManager, RechargeIAPItem and the other callers. Behaviour must stay the same: the same arguments, and btnEmailHoTro still shown only when afb is false. The check is that the whole project compiles cleanly with nothing left calling bare Utility.ShowDebugLog or Utility.ChangeFrontInObject.